The TD-SCDMA CHP spectrum trace takes its sweep time and its trace on/off switch from the mode's generic spectrum settings, "Spectrum Sweep Time" and "Spectrum All Traces Enabled". It ignores the CHP measurement's own sweep-time and trace-enabled attributes. A host that passes only the measurement's attributes gets a trace with nothing bound to either setting. The trace should follow the CHP measurement's own sweep time and trace-enabled attributes.

Today the trace factory passes two lookups to TraceFactory.CreateChPTrace. It looks up AttributeTag.SpectrumSweepTime and AttributeTag.SpectrumAllTracesEnabled in modeAttributes through AttributeUtility.GetAttributeFromTag. Those attributes belong to the mode, not to the measurement. The test and the sample host both work around this by concatenating fabricated "Spectrum Sweep Time" and "Spectrum All Traces Enabled" attributes onto the measurement's list. Yet the availability list already uses the measurement's own trace switch at index 9, alongside index 0. So the sweep-time and all-traces bindings disagree with what actually decides availability. The fix is to look up AttributeTag.SweepTime and the measurement's trace-enabled tag, MeasurementTraceEnabledTag, in the same collection. Adding the spectrum attributes to CreateAttributes would be the wrong fix, because it would duplicate settings the measurement already owns.

The sample program should then pass the measurement's attributes straight to CreateTraces and drop the synthetic spectrum attributes. Its RFSigAn using becomes unneeded. The test should build modeAttributes only from CreateAttributes. It should assert that SweepTimeAttribute is the same instance as modeAttributes[5] and AllTracesEnabledAttribute is the same instance as modeAttributes[9]. It should also keep the checks on the data tag, the fetch delegate, the availability list and the single default-visible trace. I still need to confirm that index 5 really carries the SweepTime tag. If the tag lookup misses, the trace probably just gets a null binding rather than an error.